When the library runs as a trial, pages painted on screen show the red "Report Sharp-Shooter - Unregistered" line, but PDF exports carry nothing. Exported PDFs should show the same line on every page, so output matches what the screen shows.

Right now `Page.OnPaint` draws the literal "Report Sharp-Shooter - Unregistered" at (100, 100) in red Arial 12 when `Register.Version` is `ProductVersion.Trial`. The PDF export's per-page loop only calls `CreateAdapter(control).Render(file)` for each visible control. Nothing on that path mirrors the painted line, so an exported trial document differs from what is painted. I'll move the text into a public constant on `Page` and use it both in `OnPaint` and in the export. Copying the literal into the PDF code would let the two wordings drift. In the export, under the same trial condition, I'll call `file.OutText` after the controls loop, with the same position, font and colour as the painted line. That should probably put it on top of the page content.

The test exports a rendered document and counts "(notice) Tj" occurrences in the file, expecting one per page. This pins down both that the line is written and that it is written once per page. It depends on the writer emitting page text as uncompressed parenthesised strings, which I still need to confirm. The notice contains no parentheses or backslashes, so PDF string escaping shouldn't change it. The test also assumes the test run reports the trial version.